The EB055a report button still refers to the old product namespaces: GalmelioDestaques, GalmelioMais.Core, GalmelioServices and galnevex. Those assemblies and namespaces are being renamed across the solution to the Inovar names (InovarDestaques, InovarMais.Core, InovarServices and i9). Other report buttons are being moved over at the same time. This file needs to follow, so it keeps compiling and binding to the same services once the old namespaces go away. The report's behaviour must stay exactly the same: the same teaching-level answer, the same professor and support-class lookups, and the same map printing.

Today EB055a imports GalmelioDestaques, GalmelioMais.Core.Extensions, GalmelioMais.Core.Shared, GalmelioServices, GalmelioServices.DALDTOs, GalmelioServices.EnsinoBasico and galnevex. On top of those imports, several members spell out the fully qualified GalmelioServices.EnsinoBasico path:
- the NiveisEnsino property's return type, and the empty array it builds,
- the ProfessorService and ProfessorServiceNovoLayout instances created in JoinPages,
- the ImpressoesServiceNovoLayout used to call ImprimirMapa055.

The need is purely a rename. The projects those namespaces come from are being renamed to the Inovar family. The sibling buttons P051I, EB176 and P077 are moving at the same time: GalmelioServices to InovarServices, GalmelioMais to InovarMais, GalmelioDestaques to InovarDestaques, and galnevex.Services to i9.Services. After that, nothing resolves under the old names.

I'll do a one-to-one substitution and nothing more. galnevex becomes i9, matching the other file where galnevex.Services becomes i9.Services. Each Galmelio prefix becomes Inovar. I'm keeping the fully qualified InovarServices.EnsinoBasico references where they already are, and not shortening them to rely on the existing EnsinoBasico import. The code spells them out, which probably guards against type-name clashes; ProfessorService, for example, also exists under InovarProfissionalDAL.DAL according to P051I. Dropping the qualification could let a name bind to the wrong type. Keeping the shape identical also makes review trivial. The Imports of Relatorios.Alunos, Telerik.Reporting, Gizmox.WebGUI.Forms and System.Globalization stay as they are, because those namespaces are not part of the rename. The comment on NiveisEnsino about the empty array stays as well.

Edge cases to watch:
- The Implements IAmReportButton.NiveisEnsino clause must still match the interface signature under the new namespace. The array type has to be InovarServices.EnsinoBasico.NivelEnsino, or the compiler will reject the implementation.
- DTOProfessores, DTODisciplinaAnoApoioIndividual and DTO_EB055 resolve through the imports, so they need to exist under InovarServices.DALDTOs or Relatorios.Alunos. I still need to confirm that.
- Anything else in the file that quietly depends on a type from galnevex should be checked against the i9 namespace.

The project references probably need to point at the renamed assemblies, and any remaining Galmelio or galnevex references elsewhere in this project must move in the same pass, or the build will break on mixed names. A solution-wide search for "Galmelio" and "galnevex" after the edit is the quickest check.

For testing, the main bar is that the project compiles with the old assemblies removed. Beyond that, a smoke test should confirm three things:
- NiveisEnsino still returns an empty array.
- JoinPages still iterates the professors for the school and year.
- Printing map 055 for a professor and discipline produces the same rows as before the rename.